The Cobb angle tool's angle label does not show up in the 2D view, and the tool can't be driven from tests because it is internal. Make the label render at the second point, and expose the tool and its actor publicly so a host or test can use them.

In CobbAngleTool, each new measurement creates a CobbAngleToolActor, records it in angleList, sets the slice number, calls InitActor, and then sets point visibility and colour. No renderer is handed to the actor before InitActor. The text and its leader line come from ToolActorBase, and they probably need the renderer in order to be placed, so the Cobb label likely never appears. I will call SetRenderer(windowRenderer) on the actor before InitActor. Giving it the renderer before InitActor, rather than later, means the text has somewhere to attach when it is first built.

Both CobbAngleTool and CobbAngleToolActor are internal classes, so a test project cannot construct them. I will make both public. The line tool's end-point drag in another file also needs to refresh its label through the tool's own UpdateText. The tests should do three clicks in the view and then check two things: that the tool records one Cobb measurement on the slice, and that exactly one non-blank visible label appears, showing the angle.